The QA screenshot scenario code in the Shots class uses local variable names that carry screenshot step numbers, such as p16 and p18 for the oil product re-read after the credit sale and after the refund. These names say nothing about what they hold and mislead once screenshot numbering shifts. Rename them to describe their contents, without changing any logged output or behaviour.

In the account (cari) QA flow, after the credit sale I re-read the product with barcode 8690000000196 into p16 and log its stock. After the refund I re-read it into p18 and log again. The numbers match screenshot indices. They tell a reader nothing, and they go stale once screenshots are renumbered. Neighbouring scenario files have the same kind of naming: sale35, tenderId/setSaleId and mark/registryAfterSave. So I am cleaning these up in one sweep across the partial Shots files rather than fixing only this one.

I name each variable after what it holds at that point: oilAfterCreditSale and oilAfterRefund. I do not reuse a single variable, because two distinct snapshots read more clearly. I keep the null-forgiving access on Stock as it is, so behaviour stays the same, including a throw if the barcode lookup ever returns null. The Serilog message templates and their argument order do not change, so the QA log lines read exactly as before. No test pins this down. The check is that the scenario still builds, runs, and logs the same stock values and messages.